After a match, the result screen offers a gift dialog when the player's rank changed. Right now it offers gift pack 2. We want it to offer the item at pay point 74 instead. It should appear only when pay point 74 is available.

In the result view, `ShowOnlineButton` runs first. Then two things are checked: whether `oldArchiveInfo` differs from `ArchiveInfoManager.GetCurrentArchivement()`, and whether `Payment.HasRMBPayPoint` reports `ShopInfoData.GOOD_GIFT_2`. If both hold, `ComponentConstant.CreateGiftDialog` is built for that same pack. It receives `parentPan`, the `NewResultController` and `HideGiftController`. The item on offer has to become pay point 74.

The id is used in two places, and they must stay in step. If only one changed, the dialog could open for an item that was never checked as available. So I switch both the availability check and the dialog argument to 74. I use the literal because I am changing only this file. A named entry in `ShopInfoData` would probably read better, but that needs a look at that class first. The rank-change condition, the other dialog arguments and the hide callback all stay the same. The comment above the check should now mention pay point 74.

A test should pin down three cases. With a rank change and 74 available, the dialog is created with 74. Without a rank change, no dialog appears. With 74 unavailable, no dialog appears.